Comments that point to where a table is used cite files by bare numbers such as "62.cs". The source files now have descriptive names, so these references lead nowhere. Each one should name the file that actually holds the code it describes, so readers can follow it.

The comment above sel_btn_pos_tbl explains the table's layout: x offset, width and pitch, by button count minus one. It says the four-button row is the customise menu's four heroes, then cites "62.cs, favourites". No file by that number exists any more. The customise menu's drawing code probably lives in gameSystem_menu_custom_draw.cs, so the citation should point there. The description of the table and the table's values stay as they are; only the file reference changes.

This is not a one-off. The same stale numbering appears throughout the related table comments: the quest descriptions cite 67.cs, and the choice-window strings cite 57.cs, 11.cs, 70.cs and others. I am replacing each reference with the real file name rather than deleting it, because the pointer is what makes the comment useful. Before settling each name I still need to confirm, in the whole project, which file holds the function a comment mentions. Nothing here affects runtime behaviour, so there is nothing for a test to pin down beyond the build still compiling.